The builder's text decal dialog is broken and inconsistent. The style chips, the colour swatch and the live preview rely on helpers this method never defines. Editing an existing text decal resizes it with the wrong argument names. The "Type some text first" notice is not translated. The placed image is drawn by a separate path that can disagree with the preview. I want the dialog to work again. The preview should show the chosen font, weight, slant, spacing, colour and outline. Placing or editing should produce a decal that matches that preview, and its messages should be localized.

Today the PLACE handler trims the text and toasts an untranslated "Type some text first" through Hud.Toast when it is blank. Otherwise it calls RenderTextDecalImage synchronously with a support string. That string comes from a tangled ternary: clear legacy outline gives "none", any vertical text gives "vertical_bold", and the inner vertical branch can never be reached. ApplyTextDecalRaster rebuilds the same string so the TextDecalRecipe matches the render. Both copies have to agree by hand, and the dead branch suggests nobody is sure what the rule should be.

The rest of the dialog calls ToggleChip for each style switch and OpenTextColorPopup from the swatch. The font change handlers probably rely on a refresh step too. As far as I can find, none of these are provided, so the method probably does not build. The resize path passes sizeW and sizeH to Decal.With. I need to confirm against Decal, but its parameters appear to be widthCells and heightCells.

I'll define the helpers as local functions in the dialog so they close over its state: edit, previewLabel, textArgb, outlineOn, verticalOn, the font fields and placeButton.
- RefreshTextDialog rebuilds the edit and preview fonts only when they have been dropped, using the ??= pattern, since the TreeExited handler and style changes null them. It applies both fonts and sets the preview text, verticalized when needed. It sets the colour, an outline of about a tenth of the preview size, and the outline colour. It disables placeButton when the trimmed text is empty. placeButton may not exist yet on the first refresh, so that line checks for null.
- ToggleChip builds a toggle button, themes it, forwards Toggled, and adds it to styleRow.
- OpenTextColorPopup opens BuilderColorPicker with clearing disallowed. It ignores a null result, then updates textArgb and the swatch and refreshes.

For the raster I won't keep a private renderer. DecalAuthoring now owns CreateTextFont, TextOutlineColor and RasterizeTextAsync, so the preview and the placed image share one font recipe and one outline colour. RasterizeTextAsync draws white text and returns a frame later, so the colour has to come from the tint that ApplyTextDecalRaster already applies through WithTint. That removes the need for a support string. I'll drop Support from the recipe and from ApplyTextDecalRaster rather than fix the ternary. Anything that still reads Support from stored recipes probably needs a look, so old data keeps decoding.

Because the raster is asynchronous, modal.Close() now runs before the callback. The callback captures the text at press time, but it reads the colour, flags and existing?.InstanceId when it runs. ApplyTextDecalRaster must handle the decal having been removed in between, probably by looking it up by id. A null image comes back for whitespace-only text or a host that has left the tree. It gets the same localized toast through ShowBuilderToast, and the blank-text check before rasterizing uses it too.

Tests should cover these:
- Blank or whitespace text never places a decal and shows the localized note.
- RasterizeTextAsync hands back null for blank text.
- A placed text decal's recipe carries the text (verticalized when vertical), outline, font, bold, italic and spacing, and its tint equals the chosen colour.
- Editing an existing decal keeps its id, resizes through widthCells and heightCells, and the mirror twin follows.
- Toggling a style chip and choosing a colour update the preview font and colour without reopening the dialog.